In PS2DTriangulator, the area computation and the Snip ear test both cast every element read from m_points to Vector2, even where the list already holds Vector2 values. These casts add noise to the geometry code and hint at a weakly typed collection that may no longer exist. I want the point lookups in these routines to read cleanly, with no casts, and with the triangulation results left exactly as they are.

The area routine walks the polygon edges with the p/q index pair and adds the cross terms of pPoint and qPoint, then halves the sum. Snip pulls A, B and C out of m_points through the V index array and does the same for each candidate point P before calling InsideTriangle. Every one of these reads has an explicit (Vector2) cast in front of it. That fits a non-generic container such as an ArrayList. Since the change touches only this file and takes out the casts, m_points is probably already a strongly typed Vector2 list, or an array, so the casts do nothing. I will confirm its declaration before editing.

I am only removing the casts. I am not pulling out a helper or rewriting the loops, because the aim is readability with no change in behaviour. If m_points really is typed as Vector2, the compiler already gives back Vector2 and the results are the same bit for bit. The collinear and reflex rejection in Snip, the p != u/v/w skip, and the sign convention of the area stay the same. If the declaration turns out to be object-based, the build will fail at exactly these sites, which is the check I want, and nothing needs to change elsewhere.

Any existing triangulation tests should still pass unchanged. A small check is still useful: feed in a counter-clockwise square and a concave polygon, then confirm the area sign and the triangle indices match what the code produces now.